Several spots in PlanetSurfaceScreen are harder to read than they need to be. In the drag check, a variable called currentMousePos actually holds the offset from the press point, not a position. In the level-release code, the RectTransform of the pressed level icon is named en. In the level-select callback, a level number parsed from the button's parent is stored in planetNum. There is also a redundant cast on an Instantiate call and a temporary local that exists only to be returned. I want these cleaned up so the names say what the values are. Behaviour must stay exactly the same.

The per-frame update subtracts the current mouse position from initialMousePos and stores the result in currentMousePos. It then compares that value's magnitude against maxDragDistance to decide whether to set didDrag. The value is a displacement, not a position, so the name misleads anyone checking the drag threshold. Later, in the release handling, the icon's RectTransform is called en and its localScale is divided by 0.8f to undo the pressed scale. In the select callback, int.Parse of the parent's name goes into planetNum, yet it is assigned to LastLevelSelected, so it is a level number, not a planet number.

Everything here is a rename or a simplification. I'll rename currentMousePos to dragOffset, en to level, and planetNum to selectedLevel. The existing comments about the drag threshold, the scale undo and int.Parse throwing still hold, so they stay.

There is a scoping risk. selectedLevel is already used as a name in the release path, where it is passed to SendDeltaDNAEventUIInteraction. It is probably a field. Declaring a local selectedLevel inside the callback would shadow that field, but only within that method. The callback only assigns LastLevelSelected and plays a sound, so shadowing changes nothing. I still need to confirm the callback never reads the field after the local is declared. In the release path, the new local name level must not collide with anything already in that scope, and I need to check that too.

For Instantiate, the generic overload returns the same type as its argument. If SelectionParticle is declared as a GameObject, the explicit cast is redundant and can go. I need to confirm that declaration, because if it is typed as Object the cast is required. In the curved-position helper, the intermediate pos is returned immediately, so I can return the MultiplyPoint result directly. The arithmetic stays identical, including the angle-squared z offset.

No other file should need changes, since all the renamed identifiers are locals. A test would only need to confirm behaviour is unchanged. A press that moves less than maxDragDistance should still start a level. The icon's scale should be restored after release. LastLevelSelected should equal the parsed parent name.